The receiver's three indicator slots can only ever show Codex: quota left, Codex tokens today and Codex data status. Claude is already monitored, with its quota coming from the CLI and its token totals from local logs, but it never reaches the slots. When Codex is signed out, the slots just read "--" and OFF, even if Claude has fresh data. Users should be able to pick, for each slot, a provider and a metric: short-window or weekly quota, quota left, today's tokens, total tokens, or status. That choice should survive restarts.

Right now `AiUsageReceiverSummaryProjector.Project` takes only the dataset and `now`. It picks the newest Codex snapshot by `FetchedAt` and builds a fixed quota / today tokens / data status triple from it. If there is no Codex snapshot, it returns `AiUsageReceiverSummary.Offline`. The controller calls it in two places, once at start and once in `Publish`, so anything Claude measures is invisible on the receiver. My plan is to have the projector take the slot bindings from `Monitor.Settings.Slots` and build each slot from its own binding's provider and metric. The controller then passes those bindings at both call sites.

The main subtlety is Claude. Its quota and its token totals arrive in separate snapshots: `/usage` for the quota and local logs for the tokens. So "newest snapshot for the provider" is not enough, because the newest one may not hold the metric. I'll try the provider's snapshots newest first and take the first slot whose value isn't "--", falling back to the newest. With no snapshot at all, for example when the provider is disabled, I'll project from a placeholder `WithoutMeasurements` snapshot marked `Unavailable`. That way the slot shows its usual unknown value rather than a global Offline summary.

Quota metrics need to select windows by length. The 5h window is 300 minutes and the 7d window is 10080 minutes. The plain quota metric keeps the "least remaining" behaviour under the "LEFT" label. Each slot records its `ProviderId`, and `IsStatus` is set only for the status metric, so the layer can style it.

Some tests have to change. Disabling Codex no longer yields `AiUsageReceiverSummary.Offline`, so that test should assert the "--", "--", "OFF" values instead. The existing Claude test's comment should say the default slots show Codex. A new test should bind Claude today-tokens, Codex weekly quota and Claude quota to slots 0, 1 and 2, with Claude logs of 5000 + 2500 tokens. It should expect "TODAY" / "7.5K" / claude with the sentence "Claude used 7,500 tokens today.", then "WEEK" / "65%" / codex, then "LEFT" / "70%" / claude with IsStatus false. That last check proves the older `/usage` snapshot is reached past the newer log snapshot. Finally, a restarted controller should produce an identical summary, which pins down that the bindings persist.

Separately, the edge panel's layer and lens layout needs explicit positions. A coordinator test should check that visible labels and the lens artwork stay inside the widget window.